The deposit information popup's terms-and-conditions link has no test coverage. Clicking that text should open the web popup titled "Terms and Conditions", and the popup's close button should dismiss it. I want the deposit flow test to confirm this, so that a broken link gets caught.

The deposit test currently checks the information screen's fields, including the new balance text, the credit card button and the absence of the Apple Pay button. It then goes straight to the bonus amount info button. The terms text is never clicked. In the scene setup, the popup's clickable link component is being moved onto termsAndConditionsText itself, because that text holds the link. So the test should click that exact path and not a separate clickable object.

Before the bonus info step, I add a short wait so the popup has settled. Then I click `{Info}termsAndConditionsText` and wait for WebPopupController's closeButton. I assert that the title text reads "Terms and Conditions", then close the web popup so the rest of the flow carries on unchanged. The test pins down two things: the click opens the right page, and closing it returns to the deposit information popup.